There is no test for how the level operation handler treats weapons. When a weapon is added through an add-object command, it should end up exactly where the command says and stay there, rather than drop under physics. Undoing that command should remove it from the level again. The wanted outcome is a test that pins this down: placement, no physics body, the placed-object count, and an undo that brings the count back to zero. It matters because weapon placement and undo are easy to break without anyone noticing.

The shared Lua prelude in `Editor` sets up `LM`, `RM` and `LOH` as globals, along with helper functions such as `add`. The command constructors `C`, `T`, `O` and the math helpers `V`, `Q` are declared `local` inside that prelude, so they exist only within that chunk. A test that builds its own `OperationCommand` in a separate `DoString` after the prelude cannot reach them. I'll make them globals like `LM`, `RM` and `LOH`, rather than re-declaring the lookups in each test. The existing helpers that use them should behave as before, since the names and values stay the same.

The new test builds a kAddObject command for `O.kWeapon` with hash 7, name 'pistol', scale `V.one`, position (0,1,2) and identity rotation. It executes the command through `LOH:Execute` and registers it with `LOH:AddCommand` so undo has something to revert. I advance one frame with `EngineLoop.Frame()` before checking anything. If physics were acting on the weapon, a frame would be enough to move it.

The checks read the object back through `LM:GetWeaponObjectByHashCode(7).VisibleObject`. The name should come back upper-cased as "PISTOL", matching how crates show up as 'CRATE'. That part is probably how the resources manager names things, and it still needs a look. The y and z position should still be 1,2. Looking up `Rigidbody` should give nil, which I print with `tostring` so the check is a plain string compare. The placed-object count should be 1. After `LOH:Undo()`, the count should be 0. I format the placement result as one string, so a failure shows every one of those values at once.